Moving the zoom slider with the keyboard (arrow keys, Page Up/Down, Home/End) makes the map behave as though a mouse drag were in progress. Only real mouse drags should count as interactive. Keyboard zoom steps should be treated as ordinary, non-interactive zoom changes.

Right now trackBarZoom_Scroll always sets axMAP_WRAP1.Mousing to 1 before it writes Zoom. That assumes every Scroll event comes from the mouse. The comment says MouseUp on the slider clears the flag again. A key press never fires MouseUp, so a keyboard step leaves Mousing at 1. The map then treats the change as a drag, and probably keeps treating later changes that way until some mouse release resets it. Hooking KeyDown or KeyUp to clear the flag would spread the state over more handlers. Checking Control.MouseButtons at the moment Scroll fires is simpler: Mousing becomes 1 only while a button is actually down, and 0 otherwise. The Zoom mapping itself stays as it is, including the division by zero if Minimum ever equals Maximum.

Another form has the same handler, so it needs the same fix. A test should check that a keyboard-driven Scroll sets Mousing to 0 and that a drag with a button held sets it to 1.